This UI controller has three related robustness problems. The event view model lookup checks whether a different type can be resolved before resolving EventViewModel, so it can throw or misbehave when the two registrations differ. Closing the store menu crashes when the store loader is missing even though the view model exists. Opening item details repeatedly piles up stale detail objects under the detail panel. The controller should resolve only what is actually available, tolerate a missing store loader, and keep a single current item detail.

In the event view model getter, the guard calls C2gs.CanResolve<MapViewModel>() but then resolves EventViewModel. That only works while both types happen to be registered together. If MapViewModel is registered and EventViewModel is not, Resolve is attempted anyway. If EventViewModel is available without MapViewModel, it is never picked up. The fix is to check the same type that gets resolved. The IsDisposed handling after the resolve can stay as it is.

When the store menu closes, the code sets StoreMenuEnabled to false on ViewModel and then calls StoreLoader.CleanStoreSection() with no null check. The existing comment already admits it assumes StoreLoader resolves whenever ViewModel does, and that assumption doesn't hold. I'll guard only that call. Skipping the whole block when StoreLoader is missing would be wrong, because the menu flag and the upgrades dismissal still have to happen.

The item detail method instantiates itemDetailPrefab under itemDetailPanel on every call. It then repoints the binding and stack-panel lists at the newest instance, so the older instances are orphaned but stay in the hierarchy. I'll keep a field that references the current instance and destroy it before creating the next one. Reusing the existing instance would also work, but the code is built around a fresh instance with rebuilt lists, so replacing it is the smaller change. Unity's Destroy is deferred to the end of the frame, so the old object lingers briefly, which is fine since nothing references it anymore. If the destroyed object was torn down externally, Unity's null comparison handles it.

Tests should show that opening details twice leaves one child under the panel, that closing the store with a null StoreLoader does not throw, and that the EventViewModel lookup follows its own registration.